Several test classes each build the test main window in the same way. They format the standard site list, with folder 10 holding the two feeds at the same two unreachable addresses, and pass it together with some header.dat lines. The construction is copied into a private helper in TreeTests and WindowTests and written out inline in at least one test. When the standard list changes, every copy has to be found and edited. I want one shared way to open the window over the standard list with any given headlines, so that each test states only the headlines that differ.

TreeTests today has a private static open() that formats MainWindow.OPML with the two feed addresses on port 1 and pairs it with a single header line, "2|00000001|0|http://127.0.0.1/1|記事". One test, HeadlinesOfADeletedChannelDoNotHideTheOthersAtTheNextStart, needs a second headline. Because open() takes no arguments, it repeats the whole constructor call inline. WindowTests has a nearly identical open() with a "1|..." line, and another test class has an open(strLink) that builds the same OPML with three headlines. The only thing that really varies is the headline lines.

I'll put a static Open(params string[] lines) on MainWindow, next to Header. It formats OPML with the standard two addresses and passes Header(lines), so Open takes the same lines Header does. I considered giving each class's open() a params parameter instead. That would still leave three copies of the OPML and address setup, and the standard list belongs with the OPML constant and Header anyway. I also thought about keeping TreeTests' local open() as a thin wrapper. But with the headline written at each call site, a reader can see which entry a test depends on. The inline two-headline test then becomes an ordinary Open call with two lines.

In TreeTests I drop open() and call MainWindow.Open with the same headline string in each test. WindowTests gets the same treatment. The third class keeps its open(strLink), because it varies the link, but its body becomes a call to MainWindow.Open. Each of these helpers needs to pass the exact lines it passes today. Entry numbers matter here: "2|" ties the headline to node 2 in the tree tests, and the other class's lines mix entries 1 and 2 with different status fields. If the lines drift, tests like PropertiesChangeTheSelectedItem and the deleted-channel test would quietly check something else. The new helper's comment should also name the standard list it uses: folder 10 holding Feed1 and Feed2.

No new test is needed, since this only restructures the test fixtures. The check is that every existing test in these classes still passes. The deleted-channel test is the one to watch, because it now relies on Open passing both headline lines through params in order.